The high-water-mark query builder works out how long ago the mark was through a roundabout temporary, a nullable subtraction and a null-forgiving cast. It should read as one plain elapsed-time calculation with the same result. This is part of a broader cleanup of needless conversions across the event-log handlers.

Right now the method stores DateTime.UtcNow in a local and subtracts highWaterMark from it. Because highWaterMark is nullable, the subtraction gives a nullable TimeSpan, which is then cast back with a null-forgiving operator. That makes the code look as if null is still possible at that point. Subtracting highWaterMark.Value directly from DateTime.UtcNow gives a TimeSpan outright, with no cast or temporaries. The resulting milliseconds, and how they go into HighWaterMarkSelectString with invariant-culture formatting, stay the same.

The one behavioural difference is the null case. With .Value, a null mark throws InvalidOperationException right where it is read, not at the cast, which is clearer. I still need to check that callers only reach this branch when the mark has a value. A test should pin a fixed mark, for example 90 seconds in the past, and assert the formatted milliseconds land near 90000 with a period separator.